Clearing a sortie with a friend's rented unit should award friend points. The result screen's OK should say "フレンドポイントを5pt獲得しました", and the player should keep the 5 points. Today no test covers this. A friend-support run needs a regression check that plays to the clear and verifies both the message and the saved total.

In ChanceRewardTests the ToClear script is a private static array. It opens the quest menu, picks the area and Second Sortie, confirms the sortie, and plays through the opening and the fight to the clear. MultiFriendTests wants the same fight after choosing a friend as the rental unit. Copying those long step lists would let the two drift apart, so I widen ToClear to internal. The friend test can then reuse it, skipping its first 6 steps, which are the menu, area and Second Sortie taps the friend flow has probably already done, and starting at the sortie confirmation. The friend point award itself probably lives in other files.

The test should pin two things after "click MissionResult.OnSkip". The screen must show "フレンドポイントを5pt獲得しました", and the server's friend_point for the player must equal 5. Together they show the award is both displayed and persisted.